LevelController has picked up a lot of noise that makes it harder to read and review. It calls `.gameObject` on references that are already GameObjects, casts `Instantiate` results that are already typed, casts `GridPosition` to Vector2 where the conversion is implicit, and keeps dead code: a throwaway `LevelInfo` allocation, an unused ripple maximum, a `Clear()` on a brand-new list, and a stray brace block in `SlideGrid`. I want this noise gone with no change to game behaviour, so that later changes to the level logic are easier to follow.

LevelController currently works, but many lines do nothing useful. `GOpointer` is shown and hidden through `GOpointer.gameObject.SetActive(...)` in several places in the input handling and the shot-cancel path. If `GOpointer` is already a GameObject, `.gameObject` just returns the same object. `playerBall` is assigned directly from the GameObject returned by `Instantiate`, so `Destroy(playerBall.gameObject)` in `LoadLevel` can become `Destroy(playerBall)`. `nextPlayerBall` is probably assigned the same way from the second instantiated ball, and I should confirm its declared type before I drop `.gameObject` there too.

Every `Instantiate(ballPrefab, parent) as GameObject` is redundant. The generic overload already returns the prefab's type, so the `as` cast only adds clutter and hints at a null check that nobody does. This covers the grid bubbles in `CreateBubbleOnGrid`, the player and next balls, the universal bubble, and the refill path near line 436. The same pattern shows up outside this class in MainController's environment and score popups and in MapController's birds, and I am tidying those alongside this.

Next is dead code. `LoadLevel` builds a `new LevelInfo()` and replaces it on the very next line with the result of `Storage.Instance.GetLevelInfo(levelId)`. The comment there admits as much, so the allocation and the comment can both go. In `RippleAnimation`, the local `d` tracks the largest `rippleD`, but nothing reads it afterwards. `rippleD` is still computed and used, so only `d` and its max update go. `UseIrradiate` calls `Clear()` on a list it has just constructed. `SlideGrid` wraps its body after the `yield` in a bare brace block with no purpose, and flattening it keeps the statements in the same order. That order matters because the comment relies on `currentTopLine` being set only after the delay. Finally, in the grid search, `Vector2.Distance(position, (Vector2)GridPosition(t))` uses an explicit cast, while the `minDistance` line two lines below calls the same method without one. `GridPosition` probably returns a Vector3, which converts implicitly to Vector2 by dropping z, so removing the cast gives the same distance.

I am deliberately not going further. `FindChild` is deprecated, but replacing it with `Find` is a separate change. The repeated ball-creation blocks could be pulled into a helper, but that restructures the code instead of only removing noise, and it would make it harder to confirm nothing changed. The aim is a change that reads as obviously equivalent.

The edge cases are about equivalence. Removing `.gameObject` is only safe where the reference really is a GameObject and not a component. If `nextPlayerBall` or `GOpointer` turned out to be a Transform or a component, `Destroy` would remove just that component and leave the ball on screen, and `SetActive` would no longer compile. The compiler catches the second case but not the first, so I need to check the field declarations. Dropping the Vector2 cast must still resolve to the Vector2 overload and not a Vector3 one. Since `position` is presumably a Vector2, that should hold. The other small cleanups in Storage (`int.Parse` on the row element), PlayerPrefsBool (the boolean expression) and NinjaFollow (line breaks) go with this, and they also need to stay behaviour-neutral.

Testing should confirm that nothing observable changes. The project should compile with no new warnings. Starting a level should lay out the grid as before. Pressing and dragging should show both pointers, and releasing below the launch point should hide them and keep the ball loaded. Reloading a level should leave no stale player or next balls in the scene. The ripple and grid-slide animations should look the same, and the irradiate booster should still clear the bubbles it targets.